The collision handler in rpgDestroy is hard to read. It switches on a boolean with a single `case true` for the Player check, keeps an unused cast result, uses an unclear local name, and has an empty `Main()` stub. Clean it up to match the simpler style now used in the other enemy and projectile scripts, without changing gameplay.

Right now `OnCollisionEnter` switches on `e.gameObject.tag=="Player"`. Only `case true` has a body. It looks up the artillery component on "shaftMain", subtracts 2 from `artiHits` and calls `livesDisplay()`. After that, whether or not the Player was hit, it spawns `firePrefab` at the first contact point, reparents `projectileParticle` under "particles", stops its emitter and destroys itself. The switch is simply an `if`, so I'll write it as one. I'm moving the same way in enemyBullet, bunker and the createEnemies scripts.

The contact variable is named `visitor`, which is unclear, so I'll call it `contact`. The Instantiate result goes into `instanceFire`, but nothing uses it, so I'll drop the variable and its cast. The empty `public virtual void Main(){}` does nothing in this file. It probably isn't called anywhere, but I should confirm nothing else references it before removing it. A test should check three things: a Player collision still takes 2 hits, a non-Player collision leaves hits unchanged, and the fire effect and self-destroy still happen in both cases.